Nothing checks that the gift card bank terminal still works after its device is closed and opened again within one till session. A till may reopen a device, and if the driver loses state on reopen, gift card payments and rollbacks could silently fail at the cash desk. I want a regression test proving that a reopened terminal still charges a gift card, refunds it, and lets the receipt be paid.

The existing tests in this class start a till, get the gift terminal driver from DeviceInfo.GetDriver, and run payments against the fake bonus service. None of them calls Close and then Open(device.DefaultPort) on the driver before paying. Closing could probably drop whatever the driver builds when it opens: the port, a service connection, or event wiring. So a reopened terminal is the case worth pinning down. I add only a test here. If it fails, the driver's open and close code needs a look, but I won't change it on speculation.

The test follows the existing ones. It sets the card to 300m, starts the till, then closes and reopens the device. Only after that does it subscribe to StatusMessage and answer the "Введите подарочный сертификат!" prompt through VirtualPort. That order proves events still reach a subscriber after the reopen. It builds a receipt with two Cake items and sets the Caldavex purchase id to a new value, "purchase-3", so it doesn't collide with ids used in other tests. It then runs a Payment for 200m and expects the balance to drop to 100m. A PaymentRollback with the returned PaymentParameters should restore 300m. Last, receipt.Payment should still succeed, so the receipt itself isn't left in a broken state. till.Stop runs in finally so a failure doesn't leak the till.